In the plant entry form (P_Zaklady), when I leave the name empty and the check stops me with "Wprowadź nazwę zakładu", a click on the empty background of the window, away from any field, breaks the hold on Mono. The window gets selected, focus jumps to its first field (the code), and the message and the check's hold on the name are lost. A click on the bare form should change nothing: the cursor and the message should stay on the refused name until it is filled in or the entry is cancelled. No new plant row should be saved.

A check on a field holds the cursor there. Once the name is left empty, the status label shows "Wprowadź nazwę zakładu" and the execution control keeps the name as its current control. Keyboard moves respect that. A left-button press on the form itself does not go through any field, though. On Mono, the press probably makes the form select itself. Selecting a container passes focus to its first tab stop, here the code field Editv_SyZak_SY_zakladu_Z. After that the focused control and executionControl.CurrentControl no longer agree, and the hold on the name is broken.

The natural fix is probably in how the shared form handles mouse-down on its own surface while a check is pending. It should ignore the press, or put focus back on the held control, and not let the default selection run. I would rather do that than react to the code field's Enter event. Reacting after the fact lets the message be cleared and validation run on the wrong field first. It would also make the cursor visibly flicker. The exact hook point, whether the form's WndProc, OnMouseDown or the execution control, still needs a look. The fix has to leave ordinary clicks on fields alone, and clicks on the background when no check is pending.

Edge cases include the release message after the press, so both WM_LBUTTONDOWN and WM_LBUTTONUP should be harmless. The press position has to be on bare form ground and not on a child. Escape after the click must still cancel the entry cleanly, and no row may be written.

The test should drive the real entry for P_Zaklady with the ST_MODYIND right and Rok 2024. It types "2" into the code and tabs until the name's message appears, with a cap on the number of tabs. It then delivers a down/up pair to the form's WndProc at a point near the top-left corner, since the test cannot rely on real mouse input. On the next tick it records the status text and whether both ActiveControl and executionControl.CurrentControl are Editv_nazwa_nazwa_1. Then it sends Escape. A tick limit terminates the entry if it never gets that far. The assertions pin the message text, the hold on the name, and that the plants table still has exactly one row.